In the map editor, undoing a whole-document edit such as a resize on a copy that was already saved leaves the copy unsavable. The undo should restore the map content but keep the save bookkeeping the store gave the document, so saving works again.

When a history command carries a snapshot (BeforeDocument is non-null), the apply step deserializes either AfterDocument or BeforeDocument and copies it over the live document with MapEditorAuthoring.CopyInto. That snapshot was probably taken before the save, so it carries an older Revision and SavedUtc. After an undo or redo the document then holds stale revision data, and the store probably rejects the next save as out of date. I want snapshots to restore content only. The simplest fix is to read document.Revision and document.SavedUtc before the copy and write them back right after it. Marker and rename handling run after that and don't touch those fields.

The alternative is to strip those fields from snapshots when they are captured. That would spread the fix across every capture site and still leave older snapshots wrong. The restore runs in both directions, so undo and redo both keep the live revision. The test should resize a saved copy through TryAtomic, save it, undo, and assert that a second save through MapEditorStore succeeds.